Documents such as a PZ can have a scanned image attached through the web service. The client sends the scan as base64 text in pieces: DodajScan opens the scan with the first piece, and DodajScanAdd appends each following piece. Today there is no check that these pieces end up as one correct image in the database. A scan that is cut short or pieced together wrongly is useless as proof of the document. The stored image must match, byte for byte, the data the client sent across all the pieces.

In the test, the first call is DodajScan with user "Jan", the test GUID, a document type of "DOK_PZ", document "1", a "skan" description and a first base64 part. It should answer "countt:1". The second call is DodajScanAdd for the same record "1" with the next part, and it should answer "DodajScanADD:ok". I want one test that makes both calls and then reads ZDJECIE_IMG back from DOK_ZDJECIA. The assertion is the strongest check I can make: the stored bytes must read as "ABCDEF" in ASCII. Checking only the two reply strings would miss a broken image.

The shared setup truncates a list of tables before each test, and DOK_ZDJECIA is not on that list. Any rows left from earlier runs would break the "countt:1" reply. They would also make the select return some other image, so the test would depend on what ran before it. I am adding a truncate of DOK_ZDJECIA to the existing truncate statement. That keeps the test isolated in the same way as the other tables. To read the image back I use Polaczenie_Baza with the "mainsub" connection and SQL_Select_byte. That reads the raw bytes from the database without going through the service methods I am testing.

The main edge case is how the parts are joined. If the code decodes each part on its own and appends the bytes, the result is correct only when each base64 part stands alone. If it joins the text first and decodes once, part boundaries do not matter. Both parts in the test are four characters with no padding, so both approaches pass. The test fixes the plain append behaviour without favouring either one. The code that joins the parts still needs a look to confirm which approach it uses.